In the parts-handling class that binds wall layers to parts, some names say the opposite of what the code does. A local named nonSheathingLayers actually holds the layers the frame assembly treats as sheeting. The method HideNonSheathingParts hides the parts of every bound layer whose configuration sets HidePartsOfThisLayer, in any group, not just non-sheathing parts. Comments currently warn "despite its name", which is a sign the names mislead readers. The names should describe the behaviour so the code can be read without those caveats. Behaviour must not change.

Right now the constructor fills a local called nonSheathingLayers from FrameAssemblyUtilities.GetSheetingLayers(framingHost). When a layer is bound it sets IsFromNonSheathingLayer to true if no entry in that list matches under LayerComparer.IsEqual. So the list is the sheeting set and the flag is its negation, but the local's name reads as though the flag were a double negative. HideNonSheathingParts has the same problem. It starts by hiding the HidePart layers in SheathingLayersAndParts, and its own summary says it covers every bound layer with HidePartsOfThisLayer set, whatever the group, and that it never reads allParts. Both names need a comment to correct them, so the fix belongs in the names.

I'll rename the local to sheetingLayers and the method to HidePartsOfHiddenLayers, then drop the "despite its name" wording from the comments. I'm not changing the logic. I could go further and remove the unused allParts parameter, but that would change the signature at every call site, and a rename only is easier to review as a no-op. So I'll keep the parameter and leave the doc comment's note that it is not read. The name HidePartsOfHiddenLayers matches the HidePart flag and the configuration setting it comes from.

The method is public and called from the split and sheathing workflows. Those calls change from HideNonSheathingParts to HidePartsOfHiddenLayers, and I still need to search for any other references, including reflection or string uses. Since behaviour must stay the same, a test should check two things. First, that IsFromNonSheathingLayer stays false for layers that match a sheeting layer and true for layers that don't. Second, that calling HidePartsOfHiddenLayers hides exactly the parts of layers with HidePart set, in both the sheathing and non-sheathing groups.